When a member who already has a fingerprint registers a new one and confirms the "¿Deseas reemplazarla?" prompt, the replacement has to work end to end. The new fingerprint must be captured and stored, and the locally kept user record must carry the new template instead of the old one. Today only the path where the admin declines is covered, so a broken replace could go unnoticed.

Right now the scenario selects Ana a second time and answers the "ya tiene una huella registrada" prompt with No. It checks that the prompt appeared and that no CaptureFingerprintForm opened, then switches Ui.Answer to Yes for the later steps. Declining is the easy half. The real risk is in accepting: the old template gets overwritten on the server, and the local copy from UserLogic may be left stale. I want the test to take the accept path instead. I drop the No answer and rely on the answer being Yes at that point, which it probably is already. That probably also makes the reset to Yes afterwards redundant. I still need to confirm that the dialog helper's default allows this.

Once the prompt is confirmed, the capture form opens. I touch LECTOR-1 with a different finger, Readers.Finger(4), Enrollment.SamplesNeeded times, so old and new templates can be told apart. I wait until "Huella registrada correctamente" has been shown twice: the first registration already produced one, and counting to two avoids matching the earlier success. Then I close the form. The assertions pin down three things. The prompt text, including "¿Deseas reemplazarla?", sits at Ui.Messages[1], between the two successes. UserLogic still holds exactly one user. That user's FingerprintBase64 now equals the template of finger 4.